After a logout, the next login reply is dropped, even when that reply belongs to a login the user started after logging out. A fresh login can then fail to enter the game. Only replies to logins started before a logout should be discarded.

Right now OnLogout adds the current _index to disableList and sets _logout to true. OnLoginCallback checks only _logout. If it is set, the callback clears it, logs "Account logout" and returns early. So whichever reply arrives first after a logout is dropped, whether it came from a stale login or a new one. The index passed to the callback is never checked, even though disableList already records the index that was current when each logout happened. That is the bug: the flag is global and gets used up once, when it should be tied to a specific login.

I'll make the callback check disableList.Contains(index), which the existing bookkeeping already supports, and update the class summary and the OnLogout comment to match. I'll leave _logout being set and cleared as it is, since other code may read it; that still needs a look. A test should cover two cases. A logout followed by a new login should enter the game. A reply to a login whose index was disabled should still be dropped.